The material manager in the data layer still uses node members that the shared interface library no longer offers: index, selection state, node type, zone parameters, native material and label colour. It also pulls in the UI namespace. As a result it does not build against that library and cannot be exercised on its own, for example against a sample scene in tests. It should work purely through the interface's node members, and it should keep its current behaviour. Collecting label colours must stop throwing when a material has no user-defined label.

Today the material manager talks to its nodes through a set of members that no longer line up with the interface contract. After loading it numbers nodes through `Index`. It marks selection through a `SelectionState` enum property. It checks node kinds with `NodeType`. It reads zone counts from `ZoneParams.Zones.Count` and compares materials through `Material.NativePointer`. It gathers label colours with `LabelColor.Value`, and that throws when the colour is empty. It also has a `using` for the UI namespace that a data-layer file should not need. The node interfaces now expose `No`, an integer `SelectedState`, an integer `NType`, `MtlBasic.ZoneList.ZoneCnt`, `SafeMtl` and `UserDef.Label`, so I am moving every call site over to those.

I am translating rather than adding compatibility shims. Shims would keep two vocabularies alive, and the other managers are already switching to names like `GetLineNode`, `Children` and `InsertRange`. Since `NType` and `SelectedState` are plain integers, I cast at each comparison: `(NodeType)node.NType` and `(int)SelectionState.Selected`/`MainSelected`. The enums stay the readable form in this file. The main-selection logic itself does not change. Every match becomes Selected first, and only the one whose native pointer equals the main node's is raised to MainSelected. `IsSameMtl` keeps both of its guards: a null `SafeMtl` on either side gives false, and two zero pointers never count as equal.

The label colour list is the one real behaviour change. Reading `UserDef.Label` yields `Color.Empty` when a material lacks the user-defined attribute. That means a scene with an unlabelled material no longer throws partway through building the list. I am replacing the old comment, which warned about the throw, with one that states the empty-colour result.

Two loops switch from enumerating the root itself to enumerating `Children`. These are the filter pass that first hides or shows every entry, and the lookup that finds a node with the same native material. The lookup's comment says hidden nodes count as well. I read the explicit `Children` iteration as the reliable way to visit every direct material entry in both places. Enumerating the root probably behaves differently, but I should confirm what the root's enumerator yields before assuming. Some other loops, including the label colour one and probably the zone maximum one, still enumerate `this.mtlRoot` directly and filter by `NType`. Those I leave as they are.

Beyond this file, the line manager needs the matching renames. Its move operations should copy nodes through copy constructors instead of `Clone` and insert through `InsertRange`. The parameter-block readers and writers the settings objects use also have to exist, and removing the UI `using` means nothing here can still depend on UI types. I should build once to catch any remaining reference.

Tests should load a sample scene and check several things. The material list should contain each target material once, in root order. The numbers in `No` should follow that order. `ZoneMax` should equal the largest zone count. Selecting through a node should make exactly one entry MainSelected. A material with no user label should give `Color.Empty` and not an exception. `IsSameMtl` should return false when either `SafeMtl` is null.